The game engine class is hard to read and search because many of its names are misspelled or say the wrong thing. Examples are StarCalculator, checkIfIDExiss, checkMostCommomType, quitItemToArray, newRamdomPos, arraythings, a method called test, and locals such as rOject and cdausio. Two boolean parameters also read backwards: the one for HideUI is named hideMe but true shows the calculator UI, and the one for hideTimer is named show but true hides the timer. I want clear, correctly spelled names everywhere, with gameplay left exactly as it is.

This is a naming cleanup, and the main rule is that behaviour must not change. The class has a lot of typos that make grep unreliable: a search for "Exists" or "Common" or "Start" finds nothing useful. Some names say nothing at all. arraythings zeroes the TotalObjectToFind counts and recounts every object tagged ObjectFind. test runs after the board settles, recounts, and picks the requests. quitItemToArray decrements the counts for a removed object and clamps them at zero. I want each name to say what the method does: recountItems, settleBoard, removeItemFromArray, checkIfIDExists, checkMostCommonType, StartCalculator and newRandomPos.

The boolean parameters matter more than the spelling, because there the name contradicts the code. HideUI passes its argument straight to uiCalculator.SetActive, so true makes the UI visible even though the parameter is called hideMe. I rename it to show. hideTimer does the opposite: it calls SetActive(!show), so true hides the timer images, and its doc comment already says so. I rename that one to hide. I only change the parameter names, not the method names or the logic. HideUI is public and may be wired to UI events in scenes, so keeping its method name avoids touching anything serialized. A parameter name plays no part in those bindings.

Most of the renames are private methods called only inside this class. I need to update every call site: the GameMode.IdCalculator case and both cycling handlers for StartCalculator; the rotation, overlap, found-item and quitExtraElements paths for removeItemFromArray; and the setup paths, the versus second-player path, the path that ends with a recount, and settleBoard for recountItems. checkIfIDExists has several callers in the request-choosing code. The doc comment that names checkIfIDExiss should change too, so the text matches the code.

The risky one is test. cutBoard runs it through Invoke("test", 0.5f). That is a string lookup, so the compiler will not catch a mismatch, and a miss would only show up at run time as a console message: the board would never get recounted or get requests. The Invoke string must change together with the method name, and I update the comment on cutBoard as well. Invoke("cutBoard", ...) stays as it is, because cutBoard is not renamed. Any SendMessage, Invoke or inspector reference from other scripts or scenes that uses the old names still needs a look before I am done. So do any callers of newRamdomPos, since the compiler only checks references inside C#.

The local renames are purely cosmetic. rOject and countObects become candidate and countObjects in the word-request loop, which keeps its skip-on-repeat and isOnList checks unchanged. maintInstrc becomes instructions. getNumberText and getObjectText become numberText and objectText. cdausio becomes countDownAudio in every method that stops, re-clips or mutes the countdown source. These locals do not collide with a field of the same name, and each one is scoped to its block, so there is no shadowing to worry about. The GameObject.Find("countDownAudio") strings are scene object names and stay the same.

For verification, the build must compile cleanly, and a play-through should show identical behaviour. Starting a level still recounts and fills the request rows after the settle delay, which proves the settleBoard invoke resolves. Finding an item still decrements counts. The calculator mode still opens and cycles. In versus mode, the second player's board is still set up. HideUI(true) should show the calculator panel and hideTimer(true) should hide the timer images, exactly as before.